Two problems in the article database manager. First, loading the SourceId-to-ArticleId mapping for a source type fails with an exception when two mappings share a SourceId; it should tolerate this and keep the first one read. Second, updating an article whose title is null does not store NULL the way inserting one does. Both operations should behave consistently.

The mapping loader walks the rows of its DataTable and calls Dictionary.Add with SourceId as the key and ArticleId as the value. Add throws on a duplicate key, so one duplicated SourceId in the data aborts the whole lookup. I only need to check ContainsKey before adding. That keeps the first row read and skips the later ones. Using the indexer instead would keep the last row, and I'd rather have the first so the result doesn't change depending on how later rows happen to be appended. Which row counts as "first" still depends on the query's ordering, which I should probably check. I also need to update the comment above the loop so it describes the new behavior.

In the update path, @title gets article.title directly, and the existing comment admits that, unlike the insert, there is no null-to-DBNull conversion. A null parameter value probably means the parameter isn't sent at all, so the update fails instead of writing NULL. Coalescing to DBNull.Value makes it match the insert. Tests should cover a duplicate SourceId returning the first ArticleId, and an update with a null title storing NULL.